The mail date in the client master report is built by formatting the current time and parsing it back. The formatting step follows the thread culture while the parse uses a fixed culture. On machines with other regional settings this can fail or give a wrong date. Formatting and parsing should behave the same whatever the culture.

Right now `mailDate` comes from `System.DateTime.Now.ToString(format)`, which is then handed to `ParseExact` with the same format string and a `CultureInfo` built from a fixed name. The comment says the fixed culture makes the parse independent of the thread culture, but that only holds for the parse. The `ToString` call takes no provider, so it uses the current thread culture. Culture-specific parts of the format, such as month names, date separators or even the calendar, can therefore come out in a form that the fixed-culture parse rejects or reads differently.

The fix I want is to pass the same `CultureInfo` to `ToString` that `ParseExact` already gets, built from the same culture name with the same `true` flag. Both directions then use one culture. Switching the parse to the thread culture would also make the pair agree, but it would lose the independence the comment intends. A test should run this code under a thread culture that differs from the fixed one, ideally one with a different calendar or different separators, and check that the parse succeeds and `mailDate` has the expected date parts.